When the weight list is stored newest first, the weight chart's trend line is drawn in the wrong place. It shows up before the first measure, in dates where there is no data, and it slopes the wrong way, so a user who is losing weight sees a rising trend. The trend line should cover the same dates as the measures and follow their real direction, whatever order the list is in.

For each kept entry, the trend code builds a regression point. Its X is Math.Abs of the whole number of days between that entry and _lesMesures.Last(). After the fit, each segment point is turned back into a date as Last().DateP.AddDays(-X). That round trip is only correct when the last entry is the newest one. If the list is newest first, Last() is the oldest measure and every other X is positive. Subtracting X then puts the segment before the oldest date, mirrored in time, so the slope is reversed. The Abs throws away the direction that the inverse mapping needs.

I'll drop the Abs and keep the signed Last().DateP.Subtract(dP.DateP).Days. AddDays(-X) is then the exact inverse for either order. With measures on the 10th, 5th and 1st, X is -9, -4 and 0, and those map back to the 10th, 5th and 1st. For an oldest-first list the values are the same as before. I'm keeping the inverse as it is rather than flipping its sign, so that both orders work. Days still truncates partial days, and that is fine for a daily trend. Both comments need updating to the signed example. A test should feed a newest-first list and check that the segment dates fall within the measured range and that the slope has the same sign as the weight change over time.